The card panel form crashes on ordinary user input and after saving a photo. If the card number box or the day-count box holds text that is not a whole number, the form throws an unhandled exception. The card number check should treat bad input the same as a number over the limit: show the usual message and reject it. The day-count box should simply leave the end date alone until it holds a valid number. After a card photo is saved, the picture box should no longer hold the disposed image, so later saves and repaints do not fail on it.

Today the card number validation calls Convert.ToInt64 on textBox1.Text and compares the result against 4294967294. The comment already admits that Convert.ToInt64 throws FormatException for anything but an optional sign and digits. It also throws OverflowException when the value is beyond Int64. textBox5_KeyUp has the same problem: it runs Convert.ToInt64 on every key release while the box is non-empty, so typing a minus sign or a stray letter throws before the user finishes.

I'll switch both to Int64.TryParse. For the card number, a failed parse goes down the existing lang18 / olumsuz1 branch, so the user sees the same message as for an oversized value and I add no new string. For textBox5, a failed parse just skips updating dateTimePicker2. Very large day counts can still make AddDays throw, and that is worth a separate look. Convert with a try/catch would also work, but TryParse is cheaper and keeps the logic in one condition. Note that I'm only changing how the text is parsed. The 4294967294 comparison stays exactly as it is.

In the two photo-saving paths, pictureBox16.Image is saved and then disposed, but the control still holds the reference. Any repaint or later access would hit a disposed Image. Setting Image to null right after Dispose clears it. I'll update the nearby comment to match. I should probably also check whether the code elsewhere reads pictureBox16.Image without a null check, since it may now be null after a save.

Tests should cover these cases:
- non-numeric and overflowing card numbers show lang18 rather than crash
- a partial entry such as "-" in textBox5 leaves the dates unchanged
- pictureBox16.Image is null after either save path